Every caller of a dashboard tile's remote refresh has to pass a force flag, even for the common case of a plain refresh that honours the tile's minimum interval. The call should be simpler for that ordinary case, and the meaning of forcing should be clearer where it is used.

Today RefreshRemote takes a required bool named force. It returns early when RefreshEvery is null or a load is already in flight (_loading). Without force, it also returns early when the time since _loadedAt is under the interval. Any call that only wants the normal, interval-respecting refresh still has to spell out false. I want to rename the parameter to forceForeground and give it a default of false, so a bare RefreshRemote() means the unforced path. The new name also suggests the forced call is tied to the view coming to the foreground. The guard's logic stays the same apart from the rename: a missing RefreshEvery still never loads, an in-flight load is still never doubled, and the stamp-before-load behaviour is untouched.

Callers that pass the argument by name as force will break, so every call site needs a look, probably elsewhere in the dashboard code. Positional calls keep working. A test should pin down a few cases. A default call within the interval does nothing. A forced call within the interval loads. A forced call while _loading is true still does nothing.